The main page no longer builds, so the guide, save and export features cannot be used. The help guide asks for each step to be shown as a title with its text, but nothing produces those lines. The save dialog refers to the main window in a way the app does not support. "Export image" calls a folder-picker method that does not exist and never ties the picker to the app window, which a desktop WinUI app needs. I want the page to compile and all three features to work. The guide should show each step's title in bold, followed by its text, wrapped to fit. Saving should open its picker on the main window. Exporting should let me choose a folder and write the panels there.

The help handler builds a StackPanel of five calls to Line, each passing a title and a description. This file has no Line, and probably no other part of MainPage defines one, so the dialog does not compile. SaveFile gives the save picker its owner through App.MainApp.Window!. That path does not match the App surface used elsewhere, which seems to expose the window as App.MainWindow. I still need to check in App that this is a static property. ExportImage creates a FolderPicker inline and calls PickFolderAsync on it. That method does not exist, since the WinRT picker offers PickSingleFolderAsync. The picker is also never initialised with a window handle, and in an unpackaged or desktop WinUI app that fails at run time even once it compiles.

For Line, I want a static helper that returns a wrapping TextBlock with two Runs: the title plus ": " in bold, then the plain text. That keeps the guide's one-line call sites unchanged and gives the visual split the guide is clearly aiming for. Inlines and Run come from Microsoft.UI.Xaml.Documents, so that using directive is needed. FontWeights comes from Microsoft.UI.Text, which the file already imports. I prefer Runs over a horizontal StackPanel of two TextBlocks because wrapping then follows the whole sentence. With two blocks, the description would wrap in its own column.

In ExportImage, I pull the picker into a local so I can call InitializeWithWindow.Initialize on it before picking. I pass Hwnd, the handle the print path already uses, instead of calling WindowNative.GetWindowHandle again. SaveFile could keep its own call with the corrected App.MainWindow reference. Using Hwnd in both places would be more uniform, but I leave SaveFile as it is. The null check on the returned folder stays, so cancelling still does nothing. The prefix stays the first five hex characters of a new GUID in upper case, and the status text is set only after a save.

Other partials of MainPage are being brought in line at the same time. The import path is renamed to importDocuments. ConfigureSendTo gains an event-handler signature, and AddText becomes AddStyledText. The XAML bindings for those handlers need a look, so the names wired in markup still match. ImageExporter.Save and ImgFormat.PNG are used unchanged here, but I should confirm they compile alongside the rest.

Most of this is really pinned down by the build. Beyond that, a UI test can open the guide and check that each entry is a TextBlock whose first Run is bold and ends in ": ". A manual check should cover export on the desktop build: the folder picker opens owned by the main window, cancelling leaves the status text alone, and choosing a folder writes files that share the five-character upper-case prefix.